When a queued answer in the dialog test helper throws while handling an open form, the exception escapes the timer tick. The dialog stays open, the test hangs or fails with a confusing error, and the real cause is lost. I want a failing answer reported clearly when the helper is disposed, and the dialog closed so the test can go on. The unused pending-count and wait-all members can also go.

Right now Tick walks Application.OpenForms, skips known or invisible forms, and for each new one either records it as unexpected and cancels it, or dequeues the next answer and calls it with the form. If that delegate throws, the exception leaves the timer's Tick handler. That probably shows up somewhere unrelated in the message loop or tears down the test run. The dialog stays up with no DialogResult set, so whatever is pumping waits on a modal form that never closes. I'll wrap the dequeue and the call in a Try/Catch. On failure I add TextOf(f) plus the exception message to the existing unexpected list and set DialogResult to Cancel, the same handling an unanticipated dialog already gets. Dispose then reports it through its existing assertion, and I'll reword that message to cover failed answers as well as unexpected dialogs. The answer is already dequeued when it throws, so it counts as used, and the never-opened count stays correct.

Pending and WaitAll look unused, so I'm removing them. I still need to search the project for callers. A test should queue an answer that throws, open a dialog, and check that the dialog closes with Cancel and that Dispose fails with the form text and the exception message.